The per-column update methods for the report stat config tables (ClientSale, WholeSale, AR, StockGOZ, CashBank) take a caller-supplied column name and write a value into that column for the row matching an EID. Nothing prevents a caller from naming the eid column itself. That rewrites the row's key and detaches the configuration from its enterprise. Any such request should leave the data untouched, whatever its casing or surrounding whitespace. It should not change the key, and it should not fail loudly. Every other column should keep updating exactly as it does now.

Each of these methods opens a context through IocInstance.Resolve<IDbContextFactory>("").Create(). It then builds an update statement in which the column name is bracketed into the text by QuoteColumn. The value and the EID go in as parameters, and a null value becomes an empty string. The comment above the ClientSale version explains why the column can't be parameterised. Quoting keeps the name well-formed as an identifier, but it places no limit on which identifier it is. So a column of "eid" produces "set [eid] = @value where eid=@eid". That moves the row to a different key, or blanks the key if the value is null.

I'll add a guard in each of the five methods, just after the context is opened and before the SQL is built. It compares the trimmed column, treating null as empty, against "eid" using OrdinalIgnoreCase, and returns early on a match. Silent return fits the existing methods better than throwing, because they are void and have no error path I'd want to invent for callers. Trimming and ignoring case matter because SQL Server identifiers are usually case-insensitive under the default collation, and stray whitespace shouldn't slip past the check. A full whitelist of allowed columns per table would be stricter. It would also need each table's column list kept in sync here, which is a bigger change than this need. I'm repeating the check inline instead of pushing it into QuoteColumn, because QuoteColumn returns a string and has no clean way to say "skip". Probably some other caller uses it too, which I should look at before touching it.

Tests should cover all five tables. "eid", "EID", " Eid " and "[eid]"-like inputs need attention. The last one may not match the trimmed comparison, so I need to check what QuoteColumn does with brackets. Each of these inputs should leave the row unchanged. An ordinary column should still update, and a null value should still be stored as an empty string.